The UI tests that open the preview and run views (rename preview, rename run, output preview, output run) each repeat the same dance: register a handler for the next window, cast it, read the list's rows, click close, then click the button that opens it. The pattern is copied across output, path, rename and file-list tests, and the rename tests even carry their own private helper for it. I want one shared way to do this, so the tests stay short and behave the same way.

Today each test does the work inline. It declares a rows variable as Nothing and calls OnNextWindow with a lambda that DirectCasts the window to OutputPreView, OutputRunView, RenameRunView or RenamePreView. The lambda reads Ui.Rows of PreFileList, sometimes clicks Btn_Run first, and clicks Btn_Close. Only after that does the test click the opening button. RenameTests has a private Preview function that already wraps this for RenamePreView, but the other test classes cannot use it.

I'll add a generic function to the shared Ui module. It clicks a given button and casts the next window to T. It runs an optional action on the view, reads the rows, and closes the view. To stay generic over T As Form I can't name PreFileList or Btn_Close. So I take the single ListView among the form's top-level controls and press the button captioned "关　闭" through the existing Press helper. That assumes each of these views has exactly one direct ListView child and a close button with that caption, spacing included. I still need to check all four views, because Single will throw otherwise. Tests that only need the view closed, like the NumStart/NumLen run and the nested-folder run, can call the function and discard the result.

Once this exists, RenameTests' Preview goes away and NewNames switches over. In OutputTests the test that records the save label keeps capturing it inside the action, while a nested OnNextWindow picks the file. The assertions stay the same, so if they keep passing, that shows the helper reads the same rows and closes each view as before.